Lifetime play time undercounts. Any game lasting a minute or more adds only the leftover seconds, so a 90-second race counts as 30. The GameTime sent to Xbox Live clients is truncated the same way. The full length of each game should be counted and reported.

At the end of a game, the code adds trueGameTimeSpan.Seconds to playerData[j].SecondsPlayed. When hosting over Xbox Live, it also appends the same value to NetworkData as "^GameTime*". TimeSpan.Seconds is only the seconds component, from 0 to 59, so whole minutes are silently dropped. The fix is to use TotalSeconds instead. That is a double, so I cast it to int to keep the integer shape that SecondsPlayed and the network string already have. Truncating any fractional second is fine here. Rebuilding the value from Minutes and Seconds would also work, but it would still drop hours and is clumsier.

Whatever parses "^GameTime*" on the receiving side probably still needs a look, in case it assumes a value under 60. A test should fake a race longer than a minute by pushing StartGameTime back by 90 seconds. It should then assert that SecondsPlayed lands in a range that includes the full duration, not just the remainder.